Several local variables in the texture data code have names that do not match what they hold. In ClearFrameTextures and ClearSortedTextures, the values being iterated are called "motions" and "motion", but they are lists of textures. In the final-texture assembly, a frame count is called just "num". The confusing names make the code harder to read and review, so they should say what each value is, with no change in behaviour.

ClearFrameTextures and ClearSortedTextures walk the Values of _frameTextures and _sortedTextures, and each value is a collection of textures whose elements get Destroy called on them. Calling these "motions" and "motion" clashes with the motion key used elsewhere in the class. In the method that builds _finalTextures, `num` is the count of _sortedTextures[motion]. It sets the width of the combined texture, width times that count, and bounds the SetPixels32 loop, so it is really the number of frames. I'll rename these to textureLists/textures and numFrame. That matches the `numFrame` naming already used in the settings code, where similar vague names (numType, now, num) are being renamed in the same pass.

This is purely a local rename. The logic stays the same: the destroy order, the Clear calls, the texture size, the RGBA32 format and the loop bounds. No callers are affected because only locals change. No new test is needed. Existing behaviour around clearing and combining textures should simply keep passing, and a compile is the main check. I should confirm no other local in scope already uses the new names.